Every game controller's Start hard-codes its own game id (DanceMat uses 1) and the help popup type as the bare number 4. The same literals repeat in the intro, main and other scenes of each game, so they can drift apart. Each game should define its id and help popup in one place.

In the DanceMat Start, _gameId is set to 1, and 1 is typed again as the id used to look up the config node under "config/games/game". The help popup VO is built with the literal 4 for its type, although GameConfig.HELP_POPUP_RESOURCE_NAME already holds the resource name. The same pattern shows up in SameBread, ToyTidy, TeethClean and StarSymphony, with those ids also spread across scenes. Nothing ties the number in _gameId to the number in the lookup, so an edit to one could miss the other.

I plan to put a GAME_ID constant on each game's GameConfig and use it for both _gameId and the lookup. The popup type becomes SB_PopupType.GAME_HELP, which other code already uses, instead of 4. I still need to check that GAME_HELP has the value 4, so behaviour doesn't change. Games that still pass literal prefab paths switch to HELP_POPUP_RESOURCE_NAME. Those GameConfigs need that constant, and some files need a using for ValnoNor.Popups. A test should check that each scene's _gameId matches its config node id.